Several local variables in the star effect code and the nearby GUI window classes have meaningless names: vec2, value3, value4, num, t, c1, control1, arow, newcoef, yes. A reader cannot tell what each one holds without tracing its uses, and the star fade logic is especially hard to follow. These locals should be renamed so each name says what the value is, for example the top-left corner, the hidden or fading colour, or the shifted Y used for the fade. Behaviour must stay exactly the same. This is only a readability cleanup.

In the star control, when the position and size share a scale type, the code subtracts half the size from the position to centre the star, but it does this in a local named vec2. In the other branch it copies the position into value4, sets it to Relative with m_pos, and centres the alignment. In the effect-type-1 branch, num is m_pos.Y plus 0.5. Below 0 the star is hidden with alpha 0. Below 0.5 the alpha is num times 2. Below 1 it fades out as 1 minus (num minus 0.5) times 2. Otherwise it detaches. The logic is fine. The trouble is that value3, value4 and num say nothing about what they hold.

My plan is to rename these locals only: topLeft for the centred corner, position for the copied ScaleValue in the else branch, hiddenColor and fadeColor for the ColorMultiplier copies, and shiftedY for num. The else branch can reuse the name position because the other local named position lives in the sibling if block, so the names do not collide. I will leave the declarations where they are, including hiddenColor and fadeColor at the top of the branch, and keep the struct copy-modify-assign pattern as it is. ScaleValue and ColorValue are copied by value, so each assignment back to base matters, and moving or merging them would change more than names.

The related files get the same treatment. In the icon control, t becomes size. In the gear puzzle, the lambda's m_pos becomes pos, control1 becomes neighbour, and newcoef becomes newPos. In the glow window, glow and c1 become glowName and glow. In the level menu, arow becomes marker for the Select controls and arrow for the Arrow controls. In ShowError, the parameter yes becomes showError. The gear lambda's m_pos shadows a field name, so renaming it also removes some confusion. I need to check that none of the new names clashes with a field or another local in the same scope.

Since nothing should change at runtime, a build that succeeds is the main check. If a test exists, it should confirm that the star's alpha is still 0, 0.5 and then 0.5 at shiftedY 0, 0.25 and 0.75, that the star detaches once shiftedY reaches 1, and that the Try and ReTry visibility still flip the same way.